When several UI screens are active, default cursor focus lands on a control in the lowest layer instead of the topmost screen the player is looking at. Screens being replaced also stay visible to lookups during the transition. Focus should go to the highest screen, and old screens should drop out immediately.

SetDefaultFocus walks every screen through AllActiveScreens and calls cursor.SetFocus whenever GetDefaultFocus returns a control. The early return only exits the delegate, so every lower screen still gets a turn. Each overwrites the previous focus, and the lowest layer wins. The visit order runs from the highest layer down, so the first screen to offer a control is the one that should keep focus. I capture a local flag in the closure, set it after focusing, and return at the top of the delegate once it is set. This avoids changing AllActiveScreens to support early termination, which other callers probably rely on. Screens that return null still fall through to the next layer.

The transition code copies each non-null entry of currentScreens into oldScreens but never clears the slot. That contradicts the comment saying old screens stay out of the array, so GetScreen and AllActiveScreens can still return an outgoing screen during the slide. It could even steal focus. I null each slot after copying it. A test should cover two layers that both offer a default control and check that the top one gets focus. It should also check that during a transition only the new screen is listed.